The comments in the loop puzzle's edge-handling code are out of date. One says an impossible edge is marked -1 when it should say 0. Another cites a direction convention from a method that no longer defines it. Readers are being misled, so both comments should describe the current code.

Two comments in Form1 no longer match the code. The summary on SetUnLinkedLine says impossible edges become "non-existent", i.e. -1. But in the candidate-edge code further down, -1 is plainly the undecided state, since an edge is offered only while indexH[k] == -1. So the summary is probably wrong and the non-existent marker is 0. I still need to confirm that SetUnLinkedLine really writes 0 before I change the wording. The direction comment in the same area says directions follow IsLinkBlocked. The convention (0 up, 1 right, 2 down, 3 left) probably lives in GetCandidateLink now, so the reference should point there.

I'm only changing comments; no behaviour changes, so there is nothing new to test. The one thing worth checking is that GetCandidateLink's direction numbering matches these comments. If it doesn't, the comment would be wrong in a new way.